Several UI windows and layout-group items use local names like `urfCreateData`, `createData2` and `optionItemCreateData2`. These names are unclear or suggest some other type. Readers can't easily tell which create data is the window's own input and which is built for a child item. The locals should be renamed so their roles are obvious, with behaviour unchanged.

In `UISendAquariumWindow`'s initialize path, the incoming create data is cast with `as` to `UISendAquariumWindowCreateData` and stored in `urfCreateData`. It is unclear what "urf" means, and nothing in this class relates to it. The class reads `tableId` and `sendAquariumCallback` from that local. It then builds a `UIFishLayoutGroupItemCreateData` named `createData2` to initialize `m_fishLayoutGroupItem`. That "2" hides the fact that this object is the child item's data, not a second copy of the window's data.

I'll rename these locals to `sendAquariumCreateData` and `itemCreateData`. The same pattern in `UIPackageToastWindow`, `UIOptionItemLayoutGroup` and `UIOptionItemLayoutGroupItem` gets matching names so the convention is consistent. This is a pure rename. The `as` cast and the comment about a null result throwing on the next line both stay, because changing that behaviour would be a separate decision. Every use of each local has to be updated, including all three `addItem` branches in the option-item group. A missed reference would fail to compile, so a successful build plus the existing window behaviour is enough check.